Two problems in long-term medical order handling need fixing. First, when a doctor adds one order to an inpatient's long-term order list and saves, the save fails if the change set contains only that new row and no edited rows. The new order should be saved next to the existing ones. Second, voiding several order groups at once can leave data half-changed. If one group has a billed execution, the void is refused, but attached orders of other groups in the same request may already be voided. A refused void must change nothing.

In the long-term order save path, the code that works out medicine usage reads the inpatient id with entityData.Tables[0].Rows[0]["INHOSID"]. It assumes the entity data always has at least one row. When the doctor only adds a row, entityData has no rows, so indexing row 0 throws and the save fails. The added rows are probably held in addLTAttMedOrd in this method. The fix is to take the first row of entityData when it has rows and otherwise the first row of addLTAttMedOrd. Every row in one save belongs to the same inpatient, so either source gives the right id. I keep this small because the id is only used to load the existing orders through FindMedOrdByInHosID.

InvalidMedOrd says in its own summary that it runs without a transaction. It opens a data access object and then works through the groups in ds. For each child-1 row it voids that group's attached orders, and it refuses the void once it finds a billed execution record. The order of work is probably this: the attached orders of group 1 are updated before the code reaches group 2 and throws. The exception then leaves group 1's attachments voided while the main orders stay active. The result is orphaned, inconsistent data.

One option is to run the billing check for every group before doing any update. That means restructuring a long method and repeating its checks. The smaller and more robust option is to wrap all of the method's updates in one transaction. The method already opens data, so I create a SingleTransaction on it and begin right after Open. I commit at the end of the try block, after the final updateEntity or the throw for an ineligible order. In the catch I roll back and then rethrow as LogonException, as the method already does. Any refusal then undoes every earlier write, whatever the order of the checks. The existing finally block keeps handling cleanup. I also need to confirm that the DAO and attached-order calls inside the method use this same data connection. If they open their own, the rollback will not cover them, and I need to check that. I also update the summary comment to say the updates run in one transaction.

The tests should pin down both behaviours. For the save, insert one order, then call updateEntity with a dataset holding only a new row with PARENTNO 2. Expect two orders by PARENTNO, with the second being the new MEDORD. For the void, set up two groups: group 1 has an attached nursing order and group 2 has an execution with ISCHARGE set to 1. Pass both to InvalidMedOrd. Expect an exception whose message contains "已经记账". Then check that FindAttMedOrd for group 1 still returns the single attached row with INVALIDMARK 0.

The tests need reference rows for T_OFFICE and D_SUMMARY_INFO so the attached order row is valid. I use the inhos id as the key so separate runs do not collide.